The game-start tests each carry their own small helpers. They split the output of `show` into screens, read the save file, write heroes and money into it, and set top-level values. These copies have drifted. The battle tests keep the "scene " prefix on each screen and the tutorial tests drop it. Some copies patch the save with regexes or by gluing text onto the end of the JSON. I want one shared set of these fixtures next to the runner, used the same way by every test class, so fixtures behave the same everywhere and stop breaking when the save's shape shifts.

The battle tests build their own fixtures. `Team` takes a returning player's save and strips the trailing brace from the JSON. It then appends one key per hero (MARINE, HEALER, TANK, WIZARD), each holding a hand-escaped JSON string at level 1 with exp 0, and marks the named ones as selected. `Shows` splits the run's output on "\nscene " and puts "scene " back on each piece, so the assertions read `StartsWith("scene map")`. The coins and clearCD checks read saveGame.dat directly with File and Path. The tutorial tests have a near copy of `Team` called `Heroes`, which takes a level and exp. They also have a `Shows` that does not restore the prefix. The heroes and armory tests each edit the save their own way: regexes on "coins" and "credits", or a JsonObject round-trip.

The root problem is that one fixture exists in several places, each written slightly differently. Appending keys after `TrimEnd('}')` only works while the hero keys are not already in the save. If they are, the file ends up with duplicate keys, and which one wins depends on the game's parser. The regex edits quietly do nothing when a field is missing. None of this belongs in a test class.

So the runner class gets the shared helpers. `Play.Shows` returns an array of screens without the "scene " prefix, which matches what the tutorial tests already expect. `Play.Saved` reads the save. `Play.SetSaved` parses the save as a JsonObject and sets top-level values pair by pair, so an existing key is replaced rather than duplicated. `Play.Heroes(level, exp, team…)` is built on top of `SetSaved`. In this file, `Team("HEALER")` becomes `Play.Heroes(1, 0, "HEALER")`, which keeps the same level and exp the old helper hard-coded. The hero value is passed as a plain C# string holding JSON, so serialising it gives a JSON string node. That matches the hero-as-string form the old code wrote by hand with triple escapes.

One detail matters in `SetSaved`. The default System.Text.Json encoder would turn the quotes inside those string values into \u0022 and escape other characters too. The save's look would then change, and assertions that search the raw file, such as "\"coins\":1040", "\"clearCD\":0" or the `[\"1|1|0|1|` level record, could stop matching. Writing with `UnsafeRelaxedJsonEscaping` keeps the escaping close to what the tests expect. Whether the game itself writes exactly that form still needs a look, but these assertions only depend on the fields they name.

In this file, every `List<string>` becomes `string[]` and every `StartsWith("scene …")` loses the prefix: "map" three times, then "battleScene" in both the Job 5 and Job 7 assertions. The System.Collections.Generic, System.IO and System.Linq usings are no longer needed. The other test classes switch to the same helpers: the tutorial tests, the heroes tests' `Money`, the armory `Save`, and the achievements test that currently splices a key onto the front of the save. `Play` gains usings for Linq and System.Text.Json.

No new tests are needed. The existing ones are the check, and they should pass unchanged in meaning. Job 7 is the most sensitive. Its comment describes what happens with the start's seed: the second trooper downs the healer at about 126 s while the marine stands by. So the hero records written through `SetSaved` must load exactly as before, or that timing changes. The coins 1040 and clearCD 0 checks run on a save that `SetSaved` never touches, so they do not confirm that a round-tripped save is still read and rewritten by the game as before.